The power transfer phase test cases in the MPP development suite still report outcomes with the old result names: Passed, Failed, TestError and Inconclusive. The suite is moving to one shared naming scheme for test results, PASS, FAIL, Error and INCONCLUSIVE, and this file and its sibling test cases need to use it, or they drift from the rest. Each check should keep the same outcome category it reports today. A setup problem should still read as an error, not a failure. The "Target load is reached" message should still follow a passing load check.

This test case walks a capture through several checks. The first is whether the BSUT entered power transfer at 360kHz. Then it checks that the load ramp completed and that power stabilised, finds the XCE packet, and validates the load against the tolerance from GetMin_Max_PowerTolerance(5, 5, ...). After that it looks for the PLA timeout behaviour. Every branch calls UpdateTestResult with a member of TestResult: Passed, Failed or TestError. In one place the code also reads the result back. The description passed to UpdateTestResultswithMapping compares testResult_loadvalidation.TestResult against TestResult.Passed to choose between "Target load is reached" and "Target load is not reached".

The need is naming consistency. Result values across the MPP test cases are being moved to PASS, FAIL, Error and INCONCLUSIVE. Sibling power transfer and extended data stream files are being moved in the same way. This file has to follow, or it will be the odd one out, and probably stop compiling once the old members are gone. I still want to confirm how the enum itself ends up, and whether any serializer or report writer depends on the member names as strings.

I'm doing a name-for-name substitution. Passed becomes PASS, Failed becomes FAIL, and TestError becomes Error. The sibling files suggest a tempting alternative: one extended data stream test reports FAIL even when the capture is incomplete. I'm not adopting that here. In this file, the capture-incomplete branch, the "did not remove power signal" branch, the "did not withstand target load" branch, and the ramp, stabilisation, XCE and 360kHz branches all report a setup problem, not transmitter behaviour. Those descriptions, except the XCE one, say "verify setup and rerun", and the outcome should stay the error category. The genuine failures keep the failure category. Those are the pla_timeout range check (7.6 to 8.4) and the branch where the BSUT failed to remove the power signal within Ttimeout.

The easy case to miss is the read-back comparison in the mapping description. If I rename the assignment but leave the comparison on the old name, the code won't build. Worse, if both names somehow survive, the comparison would never match and every load check would be described as not reached. The assignment and the comparison have to use the same new member. The load check itself must stay as it is: only the lower bound, pwer > mind, decides pass against error.

I'm leaving everything else in the file alone. The tolerance arguments, the timing bounds, the descriptions, and the order in which tests are added to testobj all stay as they are, so the only behavioural change is the result name. Other test cases in the suite need the same treatment. I'll search the project for the remaining uses of the old names rather than assume the known siblings are the full list.

A test should drive this case through representative branches and check the result each one records. A load above the lower tolerance should record PASS with the "Target load is reached" text. A load below it should record Error with the "not reached" text. A pla_timeout inside 7.6 to 8.4 should give PASS and one outside should give FAIL. A missing XCE packet or an incomplete capture should give Error, not FAIL.